Sweeping a dungeon, normal or elite, gets no visible result in the client today. The server answers the sweep request, but nothing on the client reads that answer. Gold, experience, the adventure compass and the sweep-ticket count stay stale, the level-up state is not set, and the player never sees what each run dropped. An elite sweep also leaves the day's elite clear count wrong on the dungeon list. Both sweep answers should update the account and show the usual several-sweep result popup, with one row per run.

Both immediate-finish acknowledgements from the server need a reader in this handler class. For the normal dungeon the payload is, in order: dungeon id as a short, then gold and exp totals as ints, a level byte, a level-up bool, the adventure compass as a short, the remaining sweep tickets as a short, a list of JIntergrateDropInfo with one entry per run, and finally an event-bonus bool. The elite answer differs in two ways. It has no level byte, and it ends with a byte giving the elite clears of the day instead of the event-bonus flag. The reader must follow each layout exactly, because the chained Get calls go strictly in sequence. A single misplaced field would shift everything after it.

Once the fields are read, both paths do nearly the same work. They set Info.bLvUpState, refresh the compass through GUIMgr.single.RefreshKeyAdv, store m_sSweep on the account, and open PopupSeveralSweep with gold, exp, dungeon id, level, drops and bonus. I could copy that block into both handlers, but I would rather put it in one shared helper that both call. That keeps any later change to sweep presentation in a single place. The popup already shows one row per run and adds each run's drops to the account. So I pass the drop list straight through and do not merge drops into inventory here, which avoids adding them twice.

Two cases need care. The elite payload carries no level, so I pass 5 as the level to the shared routine. This is an assumption about how elite dungeons map onto the popup's level handling, and I should check it against what PopupSeveralSweep does with that byte. Elite sweeps also never carry an event bonus, so false goes in there. The elite clear count has to reach Info.jAccountInfo.m_byEliteDunClearCount. The PVE list page may not be open, so I refresh it through RefreshEliteClearCount only when Info.pgPVEList is not null.

Elsewhere, both handlers have to be registered for their ACK event ids wherever the other handlers are bound; that registration still needs a look. RefreshEliteClearCount must exist on the PVE list page, and PopupSeveralSweep.SetInfo must take exactly this argument list. If either is missing, it has to be added alongside this work.

A test should feed each handler a packet built in the exact field order and then check the results. It should assert the compass refresh value, m_sSweep, bLvUpState, and the argument values passed to the popup. For the elite path it should also check the stored clear count, that the level argument is 5, and that the bonus argument is false. Finally, it should check that nothing throws when the PVE list page is absent.